The branch lookup on accounting transactions still maps to TransHeader.CompanyId, so the selected branch is saved into the company column. The header schema is being unified. The branch should be stored as the header's BranchId, consistent with the other header field descriptors.

AccBranch builds a hidden, required lookup from the Branch master group. It currently points TableName at FTables.TransHeader and TableColumnName at FTableColumns.CompanyId. That is wrong on two counts. First, the value is a branch and not a company. Second, the rest of the header descriptors are being moved onto FTables.FHeader: AccVoucherType becomes VoucherTypeId, AccTaxClass becomes TaxClassId, and FIBranch already uses BranchId. If AccBranch is left as it is, the branch would land in a table and column that no longer match the shared header. I'll change both the table and the column, and update the summary comment to say BranchId. Everything else stays untouched, including IsHidden, the MasterDetails edit category, position and address.

It still needs a look whether anything reads CompanyId expecting the branch there. I also need to confirm that FTables.FHeader and FTableColumns.BranchId exist in the CalroVio.Enums version referenced here. A test should build AccBranch and assert that TableName is "FHeader" and TableColumnName is "BranchId".